Three E4X behaviours in the scripting engine's XML support are wrong. First, an element's text keeps only the last non-element child, so mixed content such as "one <!--c-->two<![CDATA[ & three]]>" loses pieces, and comments can count as text. Second, attributes are repeated inside the closing tag when the element is serialized. Third, prependChild with a list reverses the list's order. Scripts that build or read XML should get the results E4X users expect.

In Initialize, every child that is not an element falls into a bare else branch. That branch overwrites M_text with n.Value, trims it, and nulls it if empty. So only the last non-element child survives. A comment or processing instruction also lands there and can become the text. I'll restrict that branch to TEXT_NODE and CDATA_SECTION_NODE through NodeSupport.GetNodeType and append each value to M_text. Trimming and the whitespace-only-to-null rule then run once, after the loop and only when M_text is non-null. I trim the joined string rather than each piece, so the spaces inside "one two & three" survive.

The closing-tag writer calls FillAttributes before '>', which yields things like </q k="v">. That call just goes, leaving the prefix, local name and '>'.

For prependChild with an XMLList, each AddChild(x, false) puts x at the front. Walking forward from index 0 therefore leaves the list reversed. Iterating from Size()-1 down to 0 keeps the order, so [a, b] ends as a, b, then the old children. The comment there needs rewording to match.

A script-level test should pin all three down. It should check that <q k='v'>text</q> serializes without attributes on the closing tag, and that the mixed-content text joins to "one two & three". It should also check that prepending <a>,<b> to <r><c> prints a, b, c in that order.